Several comments in the data-analysis code point to other parts of the system by bare numbers such as "part 070", "059" and "039". A reader cannot tell what those numbers mean. The comments should name the referenced configuration and worktable pieces directly, so readers can find them without guessing.

The enum of check categories has three grouping comments. Each explains why a block of values exists: categories the worktable configuration names, checks the full-quant worktable names, and reference kinds the full-quant outlier settings table names. None of these blocks has its own detector. Each comment identifies its source only by an opaque number (070, 059, 039). The same "059" shows up in the tab-visibility code next to WorktableTabKey.FullQuant. I'm replacing each number with a readable name: IcpUiConfigurations, IcpQuantWorktable and IcpFullQuantOutlier. The same number always maps to the same name across files.

This is comment-only work. The enum values and the tab logic stay exactly as they are, and no test behavior changes. I still need to search the project for any remaining bare part numbers in comments, so the naming stays consistent everywhere.